The background export worker and the value-checking helper produce compiler warnings for exception variables and locals that are declared but never used. The worker also builds a fresh connection object just before opening it. The code should build cleanly, with no such warnings. Connect-failure and start-of-export progress messages must read exactly as they do now.

The catch blocks in the worker and in the value-checking helper both declare `ex` and never read it. The progress messages are first stored in a throwaway `userState` local and then passed to `myWorker.ReportProgress`. In the path-validation default branch, `Path.GetFullPath` is called only to see whether it throws, yet its result goes into `path`, which nothing reads. The fix is to write `catch (Exception)`, pass each message string straight to `ReportProgress`, and call `GetFullPath` without keeping its result. That last call has to stay, because the exception is what sends control to the newline-trimming fallback. Suppressing the warnings would hide the dead code instead of removing it.

I am also removing `connection = new OleDbConnection()` inside the try. The connection is probably created before this point, so a second construction would drop the first object without disposing it. I still need to check where `connection` is initialized, so that setting `ConnectionString` cannot hit a null. A test should confirm that a bad connection string still reports "Could not connect to " plus the string, that a good one reports "Starting export.", and that values `GetFullPath` rejects still fall through to the newline trimming.